When a battle is won, the results panel shows after a fixed delay. Some coins may still be flying to the hero then, or they may all have landed long before. There is also no chest reward for the battle's difficulty, and the win tutorial never appears. The win should wait until every coin is collected or gone. It should then open the chest matching the difficulty, show the results, and show the win tutorial if the player has not finished it.

Right now EndWin just waits timeEndWin seconds and then calls EndBattle. That is a guess at how long the coins take to fly. I'd rather poll every frame while any CoinScripts object still exists, so the results appear as soon as the last coin is collected or destroyed. This drops timeEndWin completely. I'll probably need to confirm that coins destroy themselves when picked up or when their lifetime ends. If one ever sticks around, the win never finishes.

After the wait I call chest.Show with (int)LevelManager.ins.diff + 1. That way each difficulty opens its own chest, with Normal presumably as 1. Then EndBattle runs, and then tutorialPanelWin.Show, but only while Perloader.ins.Tutorials[3] is 0. Both chest and tutorialPanelWin become serialized fields, so the scene setup has to wire them in. A test should win on Hard and check three things: the panel is not up immediately, it shows once the coins clear, and the chest animation layer and the weapon count reflect the reward. It should also check that TutorialPanelWin is active.